Two local variable names in the chart control mislead the reader. In the bar-drawing loop, the label TextBlock is called "tempText" even though it stays on the canvas as the visible bar label. The comment next to it says it is temporary and only used for measuring. In the element-capture helper, the rectangle returned by TransformBounds is called "xform", which suggests a transform rather than bounds. Please rename both so the code says what it does. Behaviour must not change.

In the bar-drawing loop, each bar gets a TextBlock holding the key plus UnitsX. It is added to the canvas, then measured with infinite available size so its DesiredSize.Width can centre it over the bar. It is placed inside the bar in white when the bar is taller than 20 px, and above the bar in black otherwise. The variable is called tempText and the German comment calls it temporary. Both are misleading, because the element is never removed and it is the label the user sees. Calling it barLabel fixes the name. An alternative would be to measure a throwaway TextBlock and then build the real one, but that duplicates work for no gain. So a rename fits better. The old German comment still describes it as temporary and probably deserves a touch-up too.

In the capture helper, element.TransformToVisual(target).TransformBounds(...) returns a Rect. The variable named xform reads like a GeneralTransform, which makes the BottomRight.X and BottomRight.Y lookups and the offset arithmetic harder to follow. Calling it bounds matches what it holds. The height and width still come from BottomRight, and the pixel offsets still subtract ActualHeight and ActualWidth. That arithmetic stays untouched.

Both renames are local to their methods, so no other references need updating. I only need to make sure every use inside each method is renamed so the build passes. No new test is needed. Any existing rendering or capture test should pass unchanged: label text, position and colour for tall and short bars, and the size of the captured bitmap.